The Revit modeling host source files carry many using directives for ProcessPower, PnIDModeler client and other Autodesk namespaces that no longer seem to be used. They clutter the files and hide which Plant/P360 namespaces the host code really relies on. Trim them so the imports reflect actual use.

In this file the imports begin with Autodesk.Revit and Autodesk.ProcessPower.ProjectManagerUI and later pull in Autodesk.ProcessPower.P360Client. As far as I can tell, nothing here refers to P360Client, so I drop it. ProjectManagerUI is probably still needed, so I keep it. I move it down beside the PnIDModeler imports so the Plant-related namespaces sit together and do not sit among the Revit and System ones at the top. I deliberately leave the remaining Revit and System imports alone. This is a cleanup, not a full sort.

The same sweep covers the other host files: P360.Database, PartsRepository, PartSpec, PnIDObjects, DataLinking, PnIDModeler.Renderers, Autodesk.Windows and the PnIDModeler.Client namespaces all come out where they look unused. The risk is a namespace that quietly provides extension methods or a type that is resolved only through it. The compiler reports either case, so the real check is a clean build of the project with no new errors or ambiguities. No runtime behavior should change. Whether any project references can go too still needs a separate look.